Callers spell the same options for the dialog, end-of-program and log-target enums in many different ways. In this file alone the flags read AfficheDialog, NoAffDialog, NoEndPrg and AppliEnCours, while neighbouring files use AffException, None, Close, AvecMessageBoxException or SansAffichageException for the same choices. The enums are moving to one vocabulary: Yes/No for the dialog and end-program flags, and LocalBaseErreursLog as the log target. This file's file-existence check and database opening must use those names, keep building, and behave as before.

In the product-code change routine, two calls still use the old enum names. The first is the size-and-existence test on vszPathFileNameCodeProduitWithFileFrm, which passes AfficheDialog and AppliEnCours. If that test fails, the read loop is skipped and a single error message is produced. The second is the OuvrirBaseSqlServerADO call on BaseGI that follows SupprTjoAndErrForSupprCollabosProduits, which passes NoAffDialog and NoEndPrg. The same enums are being reduced to Yes/No and LocalBaseErreursLog in other BillingDAO files, so these old members probably no longer compile.

I map each value by what it means, not by its position. AfficheDialog asks for the dialog, so it becomes Yes. NoAffDialog and NoEndPrg become No. AppliEnCours becomes LocalBaseErreursLog. Keeping the old names as aliases would leave the same mix of spellings in place, so I don't do that. The log mapping needs a check. I still need to confirm in the logging code that the "current application" target and the local error-base log resolve to the same place. If they don't, the failure message for a missing file would end up in a different log. Argument order and the connection argument 3 do not change.

The rest of the project still needs a search for leftover old member names. At least the ImprModeleFactAndMP100 and Factures code is already moving the same way. A test should cover two cases. First, a missing or zero-size code file still skips the loop, logs exactly one error and shows the dialog. Second, the database open still neither shows a dialog nor ends the program when it fails.